The file mover misbehaves in three situations. Pressing search with a folder box left empty, or pointing at a folder that does not exist, raises an error instead of reporting it in the log. Moving files onto another drive does not work. A file already at the target name is not skipped cleanly like an existing directory is. When a move fails, its error message can appear in the log out of order, ahead of the progress lines for the step that failed. All of these should be handled the way users expect, since they lose files or trust otherwise.

In btnso_Click the two Directory.GetFiles calls have no protection. An empty or missing txtold or txtnew path throws straight out of the click handler. I want the search to report the exception message in the log through dgvSetRichTextBox instead. Because I wrap the whole sequence in one try, a failure on the target folder still leaves the source count in txtcount and its success line in the log. Only the target listing is lost. A test should set txtnew to empty after a normal search, click btnso, and check that txtcount reads 1 and the source message appears.

DirMove calls Directory.Move on what are files. That probably breaks across volumes, and the guard only checks for a directory at strnew. Using File.Move fits the actual input. I extend the guard to also skip when a file exists at strnew, so an existing file is left untouched and the method returns false rather than throwing. I keep the existing contract: other errors still propagate to the caller, and the doc comment is updated to say so. A test should put a file at target/a.html, move a.html and b.html, and confirm that a.html logs a failure and keeps its contents while the source copy remains. It should also confirm that b.html moves.

The catch in the worker thread calls this.dgvSetRichTextBox.Invoke directly. That runs the delegate on the worker thread, not the form's, so the error text can land in the log ahead of the earlier progress lines. Those lines are probably queued through BeginInvoke. Switching to base.BeginInvoke queues the error behind them on the UI thread. A test should point txtnew at a missing subfolder and let the worker finish before pumping. It should then assert that "正在移动：" precedes the error text in the log.